The Fading code carries casts that do nothing. Examples are a double value cast to double when the DataRate range exception is built, and an enum comparison that casts both sides to int. There are similar casts in other files. They add noise and make readers wonder whether a conversion is intended. They should go, with behaviour left exactly the same.

The DataRate setter builds its ArgumentOutOfRangeException with the value cast to double. The value is already a double, since it is compared against 39E6 and 100E6 and passed to Double.IsNaN, so the cast changes nothing. It is boxed to object either way. In the AWGN constraint check, constraint is cast to int and compared with AwgnConstraint.CarrierPower, which is also cast to int. Comparing the enum values directly gives the same result and reads more plainly. I leave the int cast in the InvalidEnumArgumentException call alone, because that argument really needs an int.

The same cleanup belongs in the other files. That covers the null cast to string in GetString, the cast to Instrument when constructing the N5102A, and the cast to object in the SetValue call. In each of these I still need to confirm that dropping the cast does not change which overload or constructor the compiler picks. The null argument matters most here, because without its cast it could become ambiguous between overloads. No new tests are needed. The existing ones should still pass, and the exception message and parameter name stay the same.